The rate button in settings and the rate prompt after a game do not record anything useful. Tapping "rate" should send an analytics event with the player's impression, and accepting the post-game prompt should persist, across restarts, that the player has rated.

Today, clicking btn_rate through SettingScript.OnClick only reaches the package manager's fake RateUs(), and the settings test pins that output. The post-game check only asserts that a RateScript exists once single practice is cleared. Nothing confirms that rating is tracked or remembered. I want the rate action to log an analytics "Rate" event with Impression=Great. I'll keep the contact button going through to the package manager, so the test still expects "Fake ContactUs()".

For the prompt, clicking btn_rate on RateScript must set the rated flag in GameData and save it. The test quits and restarts before checking, so an in-memory flag is not enough. The PackageManager fixed-answers test is probably no longer valid with these changes, though that still needs a look. I'm making the Tap, Strike and UntilTurn helpers internal so that other tests can probably reuse them. The two tests should pin the analytics output line and the persisted flag, and the post-game test should check that Engine.Errors stays empty.